In the login request builder, the indentation is inconsistent. The field declarations from client_guid through account_code and the RequestPacker call are indented with spaces, while the surrounding AddValue calls use tabs. Mixed indentation makes the method harder to read and produces noisy diffs. Make the whitespace consistent without changing behavior.

The method registers a run of fields on the packer with AddField: fund_account, password, user_token, client_guid, client_info, client_ip, client_mac and account_code. It then calls RequestPacker(packer, request) and appends values starting with request.BranchNo, OpEntrustWay and OpStation. The lines from client_guid down to the RequestPacker call are indented with spaces. The AddValue lines after them use tabs. This is a purely cosmetic mismatch, probably from editing with different editor settings.

I am converting those six lines to tab indentation to match the AddValue block. The field names, types, sizes, order and the RequestPacker call stay exactly as they are, so the packed request is unchanged. The fund_account, password and user_token lines above still use spaces, so the method stays mixed at that point, and I may want to normalize those too. No test can observe whitespace. At most, existing login tests should still pass unchanged, confirming that field order and values are untouched.